Turning a BuildStation movement data model back into a movement fails when the model carries no resources, because the nullable Resources value is read directly. A build-station movement with an empty resource payload should still convert, with an empty cargo entry in place of a crash.

In the movement converter, the MovementType.BuildStation case builds its Cargo from model.CargoSpace.Value together with a one-element array holding model.Resources.Value. Resources is a nullable, so when the model was sent without resources, .Value throws InvalidOperationException and the whole conversion fails. Raid uses only CargoSpace, and I'm leaving the other .Value reads alone (StationTypeToBuild, HasReturn, CargoSpace), since a build order without those is genuinely malformed. Missing resources, though, is plausibly a legitimate state.

I'll switch to GetValueOrDefault(), so a null becomes the default resource value inside the array. I'm not changing the Cargo constructor or dropping the array, which keeps the shape of the data identical for the non-null case. What default(T) means as cargo for that resource type still needs a look to confirm it reads as "empty". A test should round-trip a BuildStation model with Resources unset and assert that it converts without throwing, and that the set case keeps its resources.